The invariant-culture alphanumeric comparer carries its own full copy of the natural-sort logic: null handling, splitting into digit and text runs, numeric comparison and the tie-break on what is left over. The fast comparer does the same job. The invariant-culture comparer should share that logic and differ only in how text runs are compared. That way fixes to the sorting rules reach both, and orderings like "W2" before "W10" stay the same.

Today AlphanumComparatorIvariantCultureInfo<T> implements IComparer<T> on its own. Compare turns both values into strings and puts nulls first. It then walks both strings with NextChunk, which takes a maximal run of digits or non-digits. When both runs start with a digit, it compares them as BigInteger parsed with the invariant culture; otherwise it uses string.Compare with StringComparison.InvariantCulture. When one string runs out, it compares the lengths that remain. The only thing specific to this class is that text comparison. Everything else is generic natural-sort machinery, which is probably what AlphanumComparatorFast<T> also does.

I want this class to derive from AlphanumComparatorFast<T> and override just a protected CompareText hook with the invariant-culture string.Compare. I keep the class name as it is, even with its odd spelling, because callers refer to it. Before relying on the base, I still need to check it. Nulls must sort first, digit runs must compare by value with no length limit (the current code uses BigInteger), and the leftover-length tie-break must match. Otherwise sort results shift quietly. Once the base owns the chunking, the System.Collections.Generic, Globalization and Numerics usings are no longer needed here. Tests should pin down "W2" before "W10", null before non-null and two nulls equal, a shorter prefix before a longer string, digit runs longer than a long can hold, and text runs that order by invariant-culture rules rather than ordinal.